The revision-retention test sends a hand-written dictionary that only claims to match what the Properties dialog's revision tab sends for "keep 2 revisions". If the tab's form changes, the test keeps passing on stale data. The test should exercise the real form the tab builds.

Right now the test puts file info with a literal dictionary: revisionControlled true, revisionRetentionLimitType "size", revisionRetentionSize 2. A comment ties it to PropertiesFileRevisionTabViewModel.Save. Nothing checks that tie, so a renamed key or changed value format in Save would slip past the test. I'll build a PropertiesFileRevisionTabViewModel with RevisionControlled set to RevisionControlledEnum.Enabled, RevisionRetentionLimitType set to RevisionRetentionLimitTypeEnum.Size and RevisionRetentionSize 2. Then I'll pass tab.Save() straight to ApiPutInfo. That drops the comment, because the code now states the link itself. I assume Save() returns something ApiPutInfo accepts and needs no other state on the view model. I should confirm that, and check whether Save validates or needs a loaded item first.

The rest of the test stays as it is: it uploads "22" and "333" and then checks that retention trims to two revisions. A failure there now points at either the view model's form or the server. Other test files are also being trimmed of assertions. Those are separate, and this test needs nothing from them.